Code outside the Modbus utilities, such as the new archive and settings loader, needs to send one prebuilt request synchronously on its own thread, bypassing the controller's queue. One case is reading a device string, where the answer must still update the register table and an exception answer must count as a failure. Today the only synchronous entry points are register-list reads and forcing a single coil. The helper behind them is private and expects the caller to have the modbus port object already. Callers need a public way to send a single request synchronously, with the same port-closed and error handling the existing sync calls give.

Right now SendPacketsSync and ForceSingleCoilSync each fetch c.getModbus() themselves. Each returns a closed-port result if it is null (mbPortClosed in one, false in the other). Each then calls the private SendSync, which takes the ModbusBase and a raw MBPacket. SendSync runs SendAndReadSync, turns an answer with HasError() into mbReadFailed, and on success passes the request packet and answer to c.ProcessModbusRequest. SendPacketsSync also uses the modbus object to get GetMaxRegs() when it splits the register list into requests.

The settings loader has to read strings through CreateReadStringPacket, which returns an MBRequest. It has no direct access to the port, and it should not repeat the null check. So I'll turn SendSync into a public SendRequestSync that takes the controller and an MBRequest, with a default 4000 ms timeout to match the other sync calls. The port lookup and the mbPortClosed return move inside it. I prefer this to exposing getModbus-based plumbing to callers, because keeping the port lookup in one place means every synchronous path behaves the same when the port is closed.

With the lookup gone from SendPacketsSync, I still need the max register count. I'll use a MaxRegsOf(c) helper, which probably also handles a null port. That needs checking, because SendPacketsSync no longer returns early, and it must not dereference a null modbus before the first request fails with mbPortClosed. If MaxRegsOf returns something that makes CreateRegRequests yield nothing, then SendPacketsSync would return mbOk on a closed port with no answers. I have to confirm it returns a positive fallback so that the first SendRequestSync reports the closed port. ForceSingleCoilSync reduces to a single call and keeps its bool result.

A test should pin down three things: a closed port gives mbPortClosed from both SendRequestSync and SendPacketsSync; an answer with an error gives mbReadFailed and leaves the register table unchanged; a successful answer goes through ProcessModbusRequest. The loader's own tests cover decoding. The synchronous path needs a fake ModbusBase, if the project has one.